In the grid path-drawing code, the distance from the path's head to the touched cell is worked out twice, once in the branch that handles touching an existing path node and once in the branch that handles a new cell, under different names. It should be worked out once so both branches share it. This is a cleanup only, and player-visible behaviour must not change.

Right now, when the player touches cell p, the code takes the head, path[path.Count-1], and checks its offset to p in two places. If p is already in the path, it computes headDiffX and headDiffY and closes the loop only when p is at index 0 and the two sum to 1. Otherwise it computes diffX and diffY and drops the path when the move is diagonal or longer. Both pairs use the same formula on the same values, so the repeat only invites the two copies to drift apart. I'll compute diffX and diffY once, just before the path.Contains(p) check, and use them in both branches.

Moving the work up is only correct if path is non-empty by that point, or path[path.Count-1] would throw. The else branch already indexes the head freely, and an earlier check returns before this point, which probably covers the empty case, but I need to confirm that. The closing rule (index 0, Manhattan distance exactly 1) and the drop rule stay exactly as they are. Tests should show that touching the first node from an orthogonal neighbour still closes the loop, and that a diagonal jump still resets the path.